Several game scripts use meaningless local names such as `dictionary`, `flag`, `obj`, `array`, `num`, `i` and `j`. This makes the localization, shop and crop-data code hard to read and review. These locals should be renamed to say what they hold, with no change in behaviour.

In `Language.SetLanguage` the local is just `dictionary`. It maps each entry of `language` (via `ToString()`) to the matching `languageText` entry. It is then looked up with `GetSystemLanguage()` three times, and the `Text` is set only when the entry exists and is not empty. The name says nothing about what is keyed by what. `textByLanguage` says exactly that, so the condition reads naturally. I'm only renaming. I'm not caching the system-language lookup or restructuring anything, because this pass should be purely mechanical and easy to check.

The same cleanup applies elsewhere. The index passed to `languageText` becomes `languageIndex` in the slot scripts. `flag` becomes `allAtLevel5` or `allUnlocked`, and the box and offer objects get descriptive names. Comments that refer to the old names have to be updated too. Because behaviour must be identical, a test should pin down the existing rule: text is replaced only for a present, non-empty entry and left unchanged otherwise.